The resizegui script resets its text box with a language-conditional expression whose Spanish and English branches are both the empty string, so the check on `lan` does nothing. It should just clear the box, making the code honest and easier to read, as part of a wider tidy-up.

In resizegui, `stringToEdit` is reset in two places: after a cheat code matches, and after `GameState.gs.info` is incremented and saved. Both use a ternary on `GameState.gs.lan` whose two arms are both "". The result is always the empty string, so the language check is noise. It suggests localized text where none exists. I'll assign "" directly in both spots. I'm not adding a localized placeholder, because nothing asks for one, and the comment says the point is to clear the box so a matched code doesn't fire again once `c` resets.

Behaviour doesn't change for any value of `lan`. The box is still cleared before `Guardar` in the cheat path, and after it in the other path. The toast keeps its own language switch, because there the two strings really differ. I'm making similar tidy-ups elsewhere, such as redundant `ToString()` calls on strings and a stray semicolon. Any check only needs to confirm the box is empty after each reset.